Text nodes ignore the Left and Right pivot hints. Those hints fall to the default case, so the text stays where a BottomLeft pivot would put it. Texture cards handle the side-middle pivots, and text should too, so labels can be anchored vertically centred on their left or right edge.

The file has two switch statements on ExPivotHint that work out the x and y offsets for a text block. Each uses textWidth and the height h. Corner cases such as TopRight shift x by -textWidth and y by -h. Anything not matched falls to default, which leaves x and y as they are. Left and Right have no case, so they get no offset. The texture-card adjust routine is gaining the same two pivots, and text should match it.

I'll add Left and Right cases to both switches, because both offset computations have to agree. Left only moves y by -h / 2.0f. Right also moves x by -textWidth. This follows the pattern of the existing cases and the card's half-height shift, rather than introducing a shared helper. A test should check that a Left-pivoted string is vertically centred on its origin. It should also check that a Right-pivoted one ends at the origin and is vertically centred, for both code paths.